Dragging the borderless main window makes it jump a few pixels when the drag starts, because the grab offset assumes a window frame that the form doesn't have. The window should stay exactly under the cursor. Separately, opening the About dialog from the menu shouldn't leave the dialog undisposed each time.

On left mouse-down the handler sets mouseOffset to the negated press position minus SystemInformation.FrameBorderSize. While dragging, the form's location becomes cursor plus offset. That border subtraction only makes sense for a framed window. This form has no frame, so the window shifts up and left by the border size the moment a drag begins. The close-button form uses the same shared static LoadMain.mouseOffset and has the same bug, so I'm fixing both places together. A press at (10, 5) should give (-10, -5), not something border-adjusted. I'm dropping the border term instead of compensating later, because the form simply has no frame.

In BuildMenu, the About item creates an AboutForm, calls ShowDialog, and never disposes it. I'll wrap that in using. CloneSetting has the same pattern and probably deserves the same fix, but I'm leaving it for now. A test should check that a press at (10, 5) yields an offset of (-10, -5) whatever the system border size.